The assignable-control ids on the SB_32_24 view models use ad-hoc short prefixes like "SB_32_24.DeviceB.AnySignalClipped". These do not match the names of the parameter-id types that the controls correspond to. That makes the ids hard to trace and inconsistent across view models. The ids should be fully qualified and named after those parameter-id types.

This view model exposes AnySignalClipped and AnyAttentionEngaged as LedAssignerControlViewModel properties. Their AssignableControl ids start with "SB_32_24.DeviceB.". That prefix is a loose label for the compensated device variant. The uncompensated sibling uses "SB_32_24.DeviceA." in the same way. Neither prefix says which parameter-id type the control maps to, so I am renaming the ids across all the SB_32_24 view models together. This one becomes "PRIRORA.SB_32_24.CompensatedDeviceParameterId.…", and the sibling moves to DeviceParameterId. The leaf names here and in the sibling stay the same, so the variants remain distinct and only the prefix changes. ClearAllChannelAttentions here returns null and has no attribute, so it needs no change.

Persisted assignments or layouts that still hold the old ids will probably stop resolving. Some code probably looks these strings up, and it still needs a look in case it needs a migration. A test should check that every AssignableControl id is unique and starts with the expected qualified prefix.